The Web Interface management snap-in does not build. The farm editing forms refer to XML service transport values under names the transport enum does not define, and different forms spell them differently (Http, SSLRelay, SslRelay, HTTPORSOAP). The client proxy forms have the same problem with proxy types. The snap-in should compile against the shared configuration types, so that a farm's HTTP, HTTPS or SSL Relay transport loads, shows its localized name, and shows the relay port only for SSL Relay.

XMLTransportType is a small wrapper with three static instances, Http, Https and SslRelay. The class comment says these are the only instances, because the constructor is private, so they can be compared by reference. Each instance is built from an XMLServiceTransport value. A static lookup switches on that enum to return the matching instance, and ToString switches on m_TransportType to pick the localized string. All three places use the mixed-case member names Http, Https and SslRelay. The configuration types probably name these members HTTP, HTTPS and SSL_RELAY, which is how the farm conf text spells it (Transport:HTTPS). That mismatch is why the code fails to compile.

I could add mixed-case aliases to the enum instead. The enum is shared configuration code, outside the snap-in. So I am changing the callers to the enum's real names. The same cleanup is needed elsewhere: the transport chooser control, the site creation summary, and the farm list item all need renaming. The farm list item's relay-port column currently tests HTTPORSOAP, which contradicts its own comment, and it should test SSL_RELAY. The proxy method switches need AUTO, CLIENT, NONE, SOCKS and WPADAUTO, and the proxy form's check for ServerProxy should become HTTPS. The proxy form's help-topic reference also needs its namespace corrected.

A test should check that each enum value maps to its own singleton by reference, that ToString returns the matching localized string, and that a farm configured with Transport:HTTPS loads as the Https instance with no relay port shown.